The test prefab builders each carry their own copies of the helpers that make a named child GameObject or a child holding a UILabel. OrgPrefabs has Child and Label, PayPrefabs has Go and Label, and MinePrefabs has Label. At least one of these only forwards to Harness.Child. Test files call whichever copy their prefab class happens to have, so the same operation goes by different names across the suite. I want every test to build children and labels through the one shared harness, so there is a single place that defines how those objects are made.

The search tests build their page prefabs through two paths. OrgPrefabs.SearchRow, TopBar and Asset assemble reusable prefabs. Inside the setup callbacks, plain children and labels are made with OrgPrefabs.Child and OrgPrefabs.Label. Examples are the "Low" object, the Grid and History containers, the "Clean" button under "HistorySearch", and the photo, Name, Summary and BG parts of the org search cell. PayPrefabs.Go shows that at least one such wrapper does nothing but call Harness.Child. OrgPrefabs.Child and Label are probably the same kind of thin wrapper, though I still need to check their bodies before I rely on that.

The problem is duplication rather than behaviour. Each prefab class grew its own copy of "add a named child with these components" and "add a labelled child". Readers then have to work out whether OrgPrefabs.Child differs from Harness.Child or PayPrefabs.Go. The fix is to call Harness.Child and Harness.Label directly everywhere. PayPrefabs loses Go and Label and uses a static import of Harness. OrgTests and MyListTests switch their calls too. In this file that means replacing every OrgPrefabs.Child and OrgPrefabs.Label call with the Harness version, including the nested Child(Child(...)) calls and the one inside the Asset lambda for the OppCell.

I am leaving the OrgPrefabs calls that build something specific to this project: SearchRow, TopBar and Asset. They encode layout knowledge, not a generic child factory, so they stay. I could use a static import here as PayPrefabs does. I prefer the qualified Harness.Child in test classes because the file already calls Harness.Page and Harness.Frames. Writing Harness.Child keeps it clear which helper class each call comes from.

The edge cases to watch are signature differences. The calls pass variable-length component type arrays, and OrgTests passes a concatenated array. Harness.Child has to take params Type[] with the same order and meaning. Harness.Label has to return UILabel, because OrgTests assigns its result to input.label. I also need to confirm that no wrapper did extra work, such as setting a layer, a parent transform or a default label text. If one did, moving the call would silently change the prefabs. Once all callers have moved, I can delete OrgPrefabs.Child and Label and MinePrefabs.Label, and the compiler will flag any caller I missed.

No new tests are needed. The existing search tests should still pass, with OppSearch and OppConditionSearch finding their Grid, History, Clean and cell children, and the search rows and "Low" object wired as before. If those pages still populate their grids after Harness.Frames, the consolidation kept the hierarchy the scripts look up.